Callback parameters passed to CommonApi calls use throwaway names like arg1 and obj. When reading EquipEvolutionResultSuccessMenu, it is unclear what the inventory callback receives. Rename these parameters so each says what it holds, without changing any behaviour.

In EquipEvolutionResultSuccessMenu, the coroutine first fetches the equip list and then calls CommonApi.GetInventoryItemListStart. The lambda it passes takes an InventoryListResponsePacket named arg1 and stores it in bagPacket, which later supplies bagPacket.inBag to AvatarUtil.SetAvatarTask. The parameter's type already states what it is, but arg1 tells the reader nothing at the line where it is assigned. The equip-list callback just above already uses a descriptive name, list, so naming the inventory parameter inventory makes the two callbacks consistent.

This is a rename confined to the lambda, so nothing outside it changes, and I keep the explicit type annotation. Other callers of CommonApi with arg1 or obj callbacks, such as DelFriend, SiegeGetAllianceInfo, HealAdventurePoint, MoveFromGarageStart and MainTowerTransportStart, get the same kind of rename so the convention is uniform across the codebase. No test is needed beyond confirming that the project compiles and that the avatar refresh after a successful evolution still runs.